Reading the company earning from a payrun earning line only works when an int ID is stored, and each read resolves it again through the employee's company earnings. The getter should instead return the company earning object that was assigned to the line.

Right now the CompanyEarningID getter reads the shell value as an object. When that value is an int, it looks it up with SummaryLine.Employee.Company.Earnings.GetCompanyEarning. Otherwise it falls to the else branch. That means every read walks the summary line, the employee and the company, and it depends on the ID being one of that company's earnings. The sibling getters for company tax and employee deduction resolve IDs the same way. I'm changing all three together so the line keeps the entity it was given. The net-pay GL line is also being wired back to its summary line in the same effort.

The fix is to check whether the stored value is an IPrirorioCompanyEarning and return it directly. A null column still falls through, as before. A stored int will no longer resolve, so the setter probably needs to store the entity itself; I still need to check it. A test should assign an earning, read it back, and get the same instance. It should also show that a null column still behaves as it did.